The activity that bridges the web view to the native scanner, payment terminal and printer has accumulated small bits of clutter. It stores serialized JSON in temporary variables only to return or forward them on the next line, and it casts `context` to `WebViewActivity` before calling `RunOnUiThread`. The same clutter appears in the companion EFT service code. I want it tidied so the code reads directly and no longer trips style warnings, with no change in behaviour.

Right now the scan handler serializes `scanResponse` into `result`, copies that into `javascriptEventObject`, and only then uses it. The transaction path and the barcode scan path work the same way: they serialize into `result` or `json` and return that local on the next line. Both print entry points call `(context as WebViewActivity).RunOnUiThread(...)` and then poll `printResult` with `Java.Lang.Thread.Sleep(100)` until the async `Print` finishes. None of these intermediates carry meaning. The `as` cast either does nothing or would yield null and throw anyway, because the result is dereferenced right away.

The fix is to return or assign `JsonConvert.SerializeObject(...)` directly and to call `context.RunOnUiThread` without the cast. That relies on `context` already having a type that exposes `RunOnUiThread`, which is probably the case but still needs a check before I drop the cast. I am keeping `javascriptEventObject` as the single name in the scan handler because the UI-thread lambda uses it, so inlining it further would hurt readability. The polling loop in the print paths stays as it is, since this is cleanup and not a redesign. In the companion service I apply the same treatment: remove the redundant `IPair` cast on `UnpairDeviceAsync`, remove the unused `totalAmount` local, and return the `EFTResponse` directly.

Because this is a pure refactor, tests should confirm the output is identical. They should check that the serialized scan and transaction JSON is byte-for-byte the same as before, and that both print overloads still block until a `PrintResult` arrives.